During a lap-1 start pileup, a car that has already begun its second lap still overwrites its stored start position and class. Also, a zero or negative best lap can become a class's fastest time and distort class ordering. Both should be corrected.

In the pileup branch, the start position and class are written when the car's Laps count is below 2. The comment says a car already on lap 2 or later keeps its earlier stored start. If Laps counts completed laps, which is probably the case, a car with Laps equal to 1 is already on lap 2, yet it still overwrites. Tightening the bound to below 1 makes the code match the comment. I should still check how Laps is fed to confirm that reading.

The class minimum in _classBestMsScratch accepts any best lap that has a value, so a zero or sentinel negative best wins the minimum and drives class ordering. Filtering to positive values matches what the connected minimum is described as doing, and treats non-positive times as no timed lap. A class with only non-positive bests then keeps the scratch's initial value, so the ordering code that reads it needs a look. Tests should cover a pileup car with one completed lap keeping its stored start, and a class whose zero best is ignored in favour of a real time.